The TIFF and JPEG binding classes (TiffReader, FieldType, DataReader, JpegImageParser and others) each declare, in the same file as their property code, both the Java type registration and a cached JNI field ID for every TIFF tag in their InterfaceConsts. These declarations are meant to be kept in one other place per class. Having them here as well duplicates that work and lets the copies drift. I want these files to hold only the property code, with the class registration and field-ID storage still working exactly as they do now.

Right now TiffReader carries the Register attribute that maps it to the Java name "org/apache/sanselan/formats/tiff/TiffReader" with DoNotGenerateAcw=true. Its nested InterfaceConsts is a plain static class that opens with a block of static IntPtr fields, from TIFF_TAG_JPEG_INTERCHANGE_FORMAT_LENGTH_jfieldId through TIFF_TAG_PLANAR_CONFIGURATION_jfieldId. The comment says each starts at IntPtr.Zero, is filled by the getter or setter on first use, and is never reset. FieldType, DataReader and JpegImageParser follow the same pattern, though DataReader uses nint and all three scatter the fields between properties.

I am taking the registration attribute and the jfieldId declarations out of these files and making InterfaceConsts partial, so that another partial part of the same class can supply them. TiffReader is already partial. I am not rewriting the properties, because the getters and setters still refer to the TIFF_TAG_*_jfieldId names. The partial part that declares them therefore has to use the same names and a compatible type, and it probably needs to be checked for each class, including DataReader's nint. It must also declare every field used here. The other part also has to carry the Register attribute exactly once, with the same Java name and DoNotGenerateAcw setting. If it were missing, the managed-to-Java type mapping would break quietly, and if it appeared twice the build would fail. The other files not covered here probably need the same treatment.

A test should first confirm that the project compiles with no duplicate or missing members. It should then read and write at least one tag property per class, such as TiffTagMake, to show the field IDs still resolve lazily and are shared by the getter and setter. It should also check that the type mapping for TiffReader still resolves to its Java class name.